The ad lookup helper takes its id as a string. The typed path that already has an integer turns it back into text, and then the helper parses it again. I want the string id parsed only where a string actually comes in, so the internal lookup works on a real integer. Invalid ids should still yield an empty result.

Right now GetAdTable accepts a string id and runs int.TryParse on it. If the parse fails it returns an empty DataTable before opening the OleDb connection. GetMadByid passes its string straight in. GetAd already holds an int but calls id.ToString() so that GetAdTable can parse it back. That round-trip is pointless, and it hides the real type of the key inside the helper.

I'll change GetAdTable to take an int adId and move the parsing to the edge. GetMadByid will run int.TryParse and use a new empty DataTable when the id doesn't parse. GetAd will pass its int directly. Behaviour for bad input should stay the same: an empty table, no query, and a JSON result built with zero rows but success still true. Before changing the signature I still need to check the rest of the file for other callers of GetAdTable. A test should check that non-numeric and empty ids give an empty result without touching the database, and that a valid numeric id still returns the matching row.